Looking up an item in the tree does not return the last matched node when that node has an empty children collection rather than none. Such a node is a leaf in practice, so it should come back the same way as a node whose children are unset.

The search walks down the tree and then returns lastItem only when lastItem.Children is null. A node that was given an empty Children collection fails that test, even though it has nothing beneath it. So whether a leaf is found depends on how its Children was initialised, not on whether it has children. I widen the condition to accept both null and Count == 0. I do not change how nodes are built, because nodes from other sources may still carry empty collections. A test should check that a leaf with an empty Children list comes back just like one with null Children, and that a node with real children still falls through.

The comment above the sibling lookup says the fallback to the first item throws on an empty list. I drop that clause. I still need to confirm it against what the fallback actually does when the list is empty.